In the class holding the server DB password encrypt/decrypt helpers, the cached field and the private method that supply the key bytes have names that say nothing about what they hold. Give them names that say they hold the encryption key, with no change in behaviour.

Today the class keeps a static `myBytes` array that `GetBytes()` fills lazily from `EncryptionKey` via ASCII encoding on first use. `Encrypt_For_Server_DB` and `Decrypt_From_Server_DB` both read it through that accessor. The names read like a general byte utility and do not say they hold the key. I am renaming them to `keyBytes` and `GetKeyBytes()`. This matches the naming cleanup going on elsewhere, such as `CreateEntityConnection` and the `existing_*` variables. I am keeping the lazy null check and the caching exactly as they are. Inlining the encoding into each caller is possible, but it would change the structure when only the names are the problem.

Both members are private, so the only callers I need to update are the two public methods in this class. I will still search the project to confirm nothing else refers to `GetBytes`, for example through reflection. A test should check that encrypting and then decrypting a password gives back the original text, and that the output is the same as before the rename.